In the Outlook calendar folder scan, the "prefix / name" path for each folder is built twice with the same expression: once for the calendar entry's display name and again for the recursive sub-folder call. This duplication is easy to let drift apart. The code should compute the path once and reuse it, with no change in behaviour.

Inside the per-folder loop I read DefaultItemType and Name through Invoke. Then the same ternary runs twice. It uses folderName.ToString() when prefix is empty, and otherwise prefix plus " / " plus folderName?.ToString(). One copy becomes the Name of the OutlookCalendarFolder added when the item type is 1. The other is the prefix passed to AddSubFolders when the type is 1 or level is at most 1. If anyone edits the separator or the null handling in one copy only, the displayed names and the recursion prefixes would disagree.

I'll compute folderPath once, right after reading folderName, and use it in both places. I'm keeping the expression exactly as it is, including the asymmetric null handling: plain ToString() with an empty prefix, null-conditional otherwise. A null name therefore still throws into the existing catch when prefix is empty. The one difference is that the path is now built even when neither branch uses it, which is cheap. A test should confirm that nested calendar names keep the same " / "-joined paths as before.